The ride and traffic test classes each carry their own private helper that builds the level's player, and the two copies have drifted apart. The ride copy places two bikes at different heights but shares one prefab across all effects and never sets the monster-kill effect. The traffic copy has only one bike but uses a separate crash prefab. I want a single shared way for tests to get a fully set-up rider in play, so every test starts from the same player and a future fix lands in one place.

Right now RideTests.Rider and TrafficTests.Rider both do the same work. Each creates player_shadow, then a tagged "Player" object at (1, 0, 0) with AudioSource, Rigidbody, BoxCollider and Player_Handle. Each assigns the bikes and effects, steps the host once and sets Controller.canPlay. They differ in two places. RideTests fills a three-slot player array with bikes at indices 1 and 2, bike n at height n, and points effect_powerup, effect_crash and score_message_small at one "Effect" prefab. TrafficTests uses a two-slot array with a single bike, also sets effect_monsterkill, and gives effect_crash its own "Crash" prefab. Two copies of the setup are exactly how this drift happens.

I'm moving the helper into the static Game class next to Reset, Object, Prefab and Add, and making it a superset of both copies. It gets both bikes at heights 1 and 2, effect_monsterkill, and a separate Crash prefab. A shared base test class would also work, but Game is already where both classes get their fixtures. Inside Game I have to write global::Controller.canPlay. Game probably has a member named Controller (the method that returns GetComponent<Controller>()), and the bare name would resolve to that member instead of the type.

The superset changes what each suite sees. Ride tests now get a distinct crash prefab and a monster-kill effect, which should be harmless. Traffic tests now get a second bike, and bike 1 sits at height 1 instead of where Prefab leaves it. I still need to check that no traffic assertion counts bikes or relies on bike 1's position. Every call site becomes Game.Rider(). The existing tests in both classes should pass unchanged, and that is what confirms the merge is right.